Some single-statement `if` and `foreach` bodies in the Revit builder code have no braces, which breaks the style used elsewhere and invites errors when someone later adds a line. Every such body should be braced, with behaviour left exactly as it is.

In this file, the context setup assigns `context.TargetFile` from `context.TargetFamily + ".rfa"` under a bare `if` when the file name is empty. The symbol-creation method has several bare bodies. It returns early when `buildSymbols` is false or `symbolName` is empty. It loops over `manager.Types` and sets `manager.CurrentType` on a name match. It calls `manager.NewType(symbolName)` only when the current type is null or has a different name. The nested `foreach`/`if` is where an added line could most easily land in the wrong scope.

I'm only adding braces. I am deliberately not reshaping the logic into LINQ or an early break, so the conditions, the transaction start and `transaction.Commit()` ordering, and the fact that the last matching type wins all stay identical. The sibling builder files get the same bracing treatment. Since behaviour doesn't change, existing tests should pass untouched. The thing worth pinning down is that a symbol is created only when missing and never duplicated.